When the invoice subtotal is zero, the overall tax total ends up as NaN or infinity instead of a usable number. It also seems to be cut by the discounts a second time. The tax total should stay a finite, correct figure in every case, including a zero subtotal.

In the discount path, the code first reduces the line tax `kdvYye` by each of the three discount rates `yy`, `yy1` and `yy2` in turn. It then rescales `genelKDVToplam` by `c/esasTutar`, the share of the subtotal left after discounts. When `esasTutar` is zero this is a float division by zero, so the total becomes NaN or infinity without any exception. That value then shows up in the tax figures. Even with a nonzero subtotal, the rescale probably applies the discount a second time, if `genelKDVToplam` is built from the already-reduced tax. I still need to check how the total is accumulated to confirm that.

I could guard the division with a zero check. But that would keep the likely double reduction. Dropping the rescale fixes both problems, and the formatting of `txtFaturaIndirimi` and `txtAraToplam` stays as it is. Tests should cover a zero subtotal, where the tax total must be finite, and a discounted invoice, where the tax must equal the tax on the discounted amounts, reduced only once.